The smart card code is hard to read in two spots. The container enumeration stores container names in a buffer called "readerName", which suggests reader names. Context setup tolerates a missing or stopped smart card service by comparing against the bare numbers 29 and 30. Both should say what they mean in code, so maintainers aren't misled, and behaviour must stay exactly the same.

The container enumeration loop calls CryptGetProvParam with PP_ENUMCONTAINERS into a reused StringBuilder of capacity 256 and copies each result out with ToString before the next call. The builder is named readerName, though it only ever holds container names. I am renaming it containerNameBuffer. That fits the existing comment about the reused StringBuilder and signals that it is a scratch buffer, not a single name. This is part of a wider naming cleanup: the same sweep renames a variable "srt" to smartcardReader in the reader enumeration and a MethodInfo called "parameter" to method.

In context establishment, the check masks rc with 0xFFFFF and skips verification when the low bits are 29 or 30, per the comment about a missing or stopped service. I want to compare against the named SCARD_E_NO_SERVICE and SCARD_E_SERVICE_STOPPED values instead of literals. I still need to confirm that those constants exist and hold the masked values 29 and 30, and that their type compares cleanly with rc. Otherwise the tolerance quietly changes. The mask and the rc != 0 guard stay as they are. A test should pin that both service codes are tolerated, that any other nonzero rc still reaches SCardExecutionErrorService.Verify, and that container enumeration still returns every name.